The printing tests fail spuriously when a screen makes a service call of its own before it prints: the helper that waits for the printer's PDF gives up too early. The wait should last long enough, about 90 seconds, to cover that delay.

Impreso polls the printer's output folder for a PDF that is not in `antes`. It accepts that file only once `lpstat -o PDF` reports an empty queue. The loop runs a fixed 300 times. The delay between tries is probably a constant pause later in the loop. Some screens reach their printing only after a service call, and that call can take longer than the 300 tries allow. The helper then gives up, and the test fails even though the job would have printed.

I am keeping the same polling and simply raising the bound to 900 tries, which I am treating as about 90 seconds. I will also say in the summary why the wait is that long. Shortening the pause or changing what counts as done would not help, because the delay comes from the service call and not from the check itself. Tests that print quickly still return as soon as the PDF appears and the queue is empty, so only the failure path gets slower. A test should confirm that a screen whose printing follows its own service call still yields its PDF lines.